The sound effects manager hooks itself into the shared `con` object the moment it wakes up, and it keeps a public copy of the current crowd ambience that duplicates what it already records in `sonidos`. It should only record the sounds it is asked to play, without touching global state.

Right now `SFXManager.Awake` assigns `con.sfx = this`. That means every instance that comes alive silently takes over the shared slot, and whichever one wakes last wins. On top of that, `PlayBackgroundCrowd` writes "CROWD_" plus the division into the public `ambiente` field and then adds that same string to `sonidos`. The field adds nothing the list does not already hold, and it is one more piece of state that can drift out of sync.

I'm dropping the `Awake` registration and the `ambiente` field. `PlayBackgroundCrowd` will add the crowd string straight to `sonidos`. The other option the code suggests is to guard the assignment so only the first instance registers. That would still leave the manager managing its own global wiring, so I'd rather whoever owns `con` set `con.sfx` explicitly. Anything that read `ambiente` or relied on `con.sfx` being filled automatically still needs a look, and probably needs updating.

A test should check two things. First, `PlayBackgroundCrowd(2)` appends "CROWD_2" to `sonidos`. Second, creating a manager leaves `con.sfx` as it was.